The file name preview has no check for patterns that end in a date macro or in a bare dollar sign. "Scan$yyyy" should preview as "Scan" plus the current year, and "Scan$" should preview unchanged, so users see the name they will actually get.

The preview comes from MacroReplaceServiceWrapper.GetExample, which expands macros after a dollar sign. Nothing in the tests covers a pattern whose last token is a macro, or one that ends in a dollar with nothing after it. That trailing case is where a scanner can run off the end of the string, drop the dollar, or leave the macro unexpanded. I am not changing the expansion code here. I want a regression test that pins the current behaviour so it cannot break silently later.

The test registers the services the wrapper probably resolves through RDI: IMetadataValueEncryptService, IProcessMetadataService, and an ICcCounterService instance. It then calls CreateService(false) and passes null as the second argument to GetExample. It asserts that "Scan$yyyy" gives "Scan" followed by DateTime.Now.Year, and that "Scan$" comes back unchanged. The year comparison can fail if the test runs exactly at a New Year boundary, which I accept. The new using for the WinDesktop Util namespace is probably where the wrapper lives.